The unboxing return paths in the generated Il2CppSystem.Security.AccessControl wrappers cast the result of IL2CPP.il2cpp_object_unbox through a redundant void* before dereferencing. That noise makes the wrappers harder to read and differs from the other generated wrappers. They should read as a single direct cast.

Two wrappers here unbox a value-type return. One property getter reads an Int32. The static ConvertType, taking AceQualifier and Boolean, reads an AceType. Both cast the il2cpp_object_unbox result to void* and then to the target pointer type. The intermediate cast adds nothing, because unbox already yields a pointer to the payload. The same pattern is being simplified elsewhere: the Il2CppSystem bool getters drop an (System.IntPtr) hop, and the IO field accessors drop (void*) hops. I want this file to match, writing *(Int32*)IL2CPP.il2cpp_object_unbox(ret2) and *(AceType*)IL2CPP.il2cpp_object_unbox(ret2).

This only works if unbox's return type converts directly to those pointer types. I should confirm its declared signature so the simplified casts compile. If it returns System.IntPtr, that explicit conversion exists. I'm keeping the read width tied to the declared return type, so the AceType read stays the enum's size. Nothing else changes: the argument marshalling, the exception check via RaiseExceptionIfNecessary, and the invoke are untouched. Behavior should be identical, so the real test is that the project builds. A round-trip call of ConvertType and the Int32 getter against a running runtime should return the same values as before.